When an aircraft's later ADS-B report carries no squawk, the aircraft list currently loses the squawk code it already knows and shows it as unset. A known squawk should survive later reports that lack one, the same way the call sign does, so that operators keep seeing the code.

In the Aircraft update path, fields with a valid flag, such as the emitter type, are copied only when the new report sets them. squack and tslc are copied every time, though. A report without a squawk carries 0xFFFF, so an aircraft that first reported 1200 ends up stored as 0xFFFF after its next bare update. Squawk has no valid flag to check, so the sentinel itself has to act as one. I'll copy squack only when the incoming value isn't 0xFFFF and keep copying tslc always. This also means a squawk can never be reset to "none" by a later report, which fits how the call sign already stays from the first report.

The existing MainForm test already feeds two reports for one ICAO and checks that the altitude updates while the call sign is kept. I'll also have it read the Aircraft out of aircraftList by index and assert that squack is still 1200. I also need to update the comment in the Aircraft update code so it no longer says a missing squawk resets the value.